There is no test that shows what happens to a line's taxes when pricing cannot reach the server. In that case the order should still carry sensible taxes, rebuilt from the tax rows already stored for each line. Each row should be applied by its own calculation method: quantity-based, flat, or value-based. Value-based rows should apply to the line amount plus any earlier taxable rows. The order should also be marked as having a pricing error. Drivers often work without a connection, so a quiet regression here would print wrong totals on delivery paperwork.

When `OrderManager.GetOrderTaxesAndFees` can't get prices from the server, it probably falls back to the `LineItemTax` rows saved for each detail. Nothing in these service tests exercises that path. It combines three calculation methods with a priority order and a taxable flag that feeds later rows, which is easy to get subtly wrong. I want one scenario that pins the whole calculation down, end to end, through the real manager and API objects rather than a fake.

To get a real offline failure I point `settings.ServerURL` at a loopback port where nothing listens. The HTTP calls then fail the way they do with no connection, and I don't need to mock `solneRenAPI`. That way the test covers how the manager actually reacts to a failed call. The catch is that `AppSettings` values probably persist beyond this test class. The constructor already saves user name, password, company code and log level into `savedLogin` and restores them on teardown, so I add `ServerURL` as a fifth entry and restore it there too. Otherwise a later test could find a dead server address left behind.

The order has to belong to the trip created in the constructor, so that it is saved and looked up like a real delivery. The trip id is currently a throwaway `Guid.NewGuid()` inline. I lift it into a `tripRefId` field, use it for the saved trip, and reference it from the order. The order has one detail: item `item`, 100 delivered at a price of 2, so the line amount is 200. It is saved through `db.SaveOrder`, and the tax rows go in through `db.AddTaxItem`, the same path production uses.

The rows are chosen so each method is visible in the result. A quantity-based rate of 0.18 at priority 0 gives 18. A flat amount of 10 at priority 1 is taken as stored. A value-based 5% at priority 2 should apply to 200 + 18 + 10, because both earlier rows are taxable, which gives 11.4. If the value-based row used only the line amount, the answer would be 10. If it ignored the taxable flag, or priorities were applied out of order, the total would move too. The single expected tax of 39.4 therefore catches all of those mistakes. The sales row leaves `IsTaxable` unset, which doesn't matter because nothing comes after it.

The assertions check `ItemTotalTax` at 39.4 and `ItemTotal` at 239.4, each to six decimal places, since these are doubles built from rates like 0.18 and 0.05. They also require `PricingError` to be true, so the order is never presented as successfully priced when it was only rebuilt locally. I don't assert anything about which HTTP calls were attempted. That depends on API internals and isn't the behaviour that matters here.

If the fallback already behaves this way, the test simply guards it. If it doesn't, the failing numbers show which method or ordering is off, and the manager's offline branch still needs a look.